A DocumentWrapper's details can only be filled once, at construction, from a document, lock state and archive status the caller supplies. When a document is locked, signed, archived or edited elsewhere, the wrapper goes stale. Callers need to refresh an existing wrapper in place, optionally reloading from the database.

Right now the DocumentWrapper constructor takes the document, its documentslockstate and its documents_status, and fills id, type, author, lock, signature and archive state from them. There is no way to redo that afterwards. Any caller holding a wrapper therefore has to go fetch the lock and status rows itself and build a new wrapper. I'll move the constructor body into a private FillDetails and add a public method that looks the lock and the archive status up by the wrapper's id, using FirstOrDefault on Global.RdmsContext, then calls FillDetails. Both lookups can come back null, so FillDetails has to keep accepting nulls just as the constructor does today.

When refresh is true, the document itself should come fresh from the database. If the context tracks it, Entry(...).Reload() works. A detached entity can't be reloaded, so in that case I re-query documents by id. That query may return null if the row is gone, and FillDetails already guards on a null document. A test should lock or archive a document after the wrapper exists, call the method with true, and check that the wrapper's lock and archive state change. It should also cover a detached document and a deleted one.